In the searchable-property check, the local that records whether a property comes from one of the commerce base classes is named as if it held a type. It actually holds a yes/no answer. This makes the two exclusion conditions that use it hard to read. A few other names in the search provider are also misleading in the same way. I want names that say what each value is, and no change at all in which properties get indexed or how queries are built.

IsSearchableProperty computes a bool, baseEntryType. It is true when the property's DeclaringType is assignable from one of CommerceEntryTypeExtensions.BaseEntryTypes but not named the same. That bool then feeds both rejection conditions: the one for SearchableAttribute and the one for IncludeInDefaultSearchAttribute. Read aloud, "PropertyType != typeof(string) | baseEntryType" sounds like it compares against a type, which it does not. So I'll rename it to isBaseEntryProperty, which states the predicate it holds. It is a pure rename. The expressions, the operators including the single |, and the precedence stay exactly as they are, so behaviour is identical.

The other names I'm touching follow the same pattern. dynamicEntryTypes is really an array of type names, so it becomes entryTypeNames. queryResult in the query builder is a type query that hasn't run yet, so it becomes typeQuery. GetCatalogIdByNames returns several ids, so it becomes GetCatalogIdsByNames, and I must update both of its call sites. I considered pulling the base-class check into its own helper method. But that would move logic around in a change meant only for naming, so I'm keeping the scope to renames.

Since nothing observable changes, no new test is strictly needed. Existing tests over IsSearchableProperty should keep passing untouched. It is worth confirming there is coverage for a property declared on a base class being excluded when it has no attributes. I also want coverage for a plain string property on a derived entry type being accepted. After the renames I'll rebuild to catch any reference I missed, especially to the private catalog-id helper.